In the party lookup that combines e-mail matches with fuzzy registry matches, a local flag recording whether the match criteria are "only on e-mail" is called `s`. The name tells a reader nothing, so they have to scroll back to learn what is passed into both registry lookups. The flag should have a descriptive name. Behaviour must stay exactly the same.

Right now the code sets a boolean `s` to whether `matchCriteria` equals `PartyPropertyMatchCriteria.OnlyOnEMail`. It then passes `s` positionally to `GetPartiesFromPartyRegistryLike` in both branches: the one that merges several e-mail matches in front of the fuzzy matches, and the else branch. Both calls already sit next to `strongMatch` and `uinf` in a long argument list. A single-letter name there gives no clue which parameter it fills, and that invites mistakes when someone reorders or adds arguments. I'll rename it to `matchOnlyOnEMail` so the name says what it means at both call sites.

I'm keeping the local variable rather than inlining the comparison into each call. The value is used twice, and a named local keeps the long calls readable. The rename is purely lexical. The value, the argument position and the merge loop over `emailMatches` all stay the same, so no test should change its outcome. Existing tests around e-mail-only versus fuzzy matching still act as the check. I still need to search the method for any other use of `s` in the same scope, so the rename doesn't leave a stale reference or collide with another name.